The display-name attributes on our enums (DataSamplesTypes and similar ones for compute period units, aggregation functions, import validity and spatial cell types) pass the resource key as a member value of the resource class, e.g. ServiceResources.DataSamplesTypes. That only works while those members are compile-time string constants holding their own names. We want the resource classes to be free to expose members that are not constants, such as generated properties returning localized text, without breaking the enums. The enums must keep showing the same localized display names afterwards.

Every enum here carries LocalizableDisplayName on the type and LocalizableEnumMemberDisplayName on each member, with the resource type plus a key argument. The key is currently read as a member of the resource class, for example ServiceResources.Observed or SystemResourcesUI.Valid. Because attribute arguments have to be compile-time constants, those members must be const strings today. Their values are probably the key names themselves, so the attribute ends up looking up the entry with that name in the resource type.

That creates a hard coupling: the moment a resource class exposes these names as properties returning translated text, which is what a standard generated resource class does, every one of these attributes stops compiling. The argument is really meant to be a key name, not a value, so I'll write it as nameof of the member. That stays a compile-time constant string, remains refactor-checked, and keeps working no matter what the member is. I prefer this to hard-coding string literals, which would lose the compile-time check, and to keeping a parallel set of constants alongside the resources.

The catch is that nameof yields the member's identifier, not its current value. If any existing constant holds a value different from its own name, the lookup key changes silently. I need to check each one used, including cases where the enum member and resource name differ, like Avg using Average and None using AggregationNone; what matters is that the resource entry is named Average and AggregationNone respectively. The same conversion has to be done consistently across every enum that uses these attributes, in the ServiceResources, SystemResourcesUI and TimeSeriesResources users, and probably other places in the project that pass resource constants into attributes too.

A test should walk each decorated enum, read both the type-level and member-level display names through the attributes, and assert that each resolves to a non-empty localized string matching the existing resource entry, so a mismatched key shows up immediately rather than as a missing label in the UI.